Several BaseLinker GUI controls still contain leftover clutter. There are temporaries assigned only to be returned, a list created and then overwritten at once, cryptic local names, and redundant null checks and calls. The goal is a tidy-up that keeps behaviour the same, so the order, product and reservation code is easier to read and review.

In this control, CreateOrder builds an OrdersService, stores the result of AddOrder in a local, and returns it. GetProducts declares skus as a new empty list and then replaces it straight away with the distinct SKUs from the products. It also stores the result of GetProductsFromDB in a local before returning it. None of these intermediate values does anything, so I fold them into direct returns and a single declaration of skus. The early null return, the Distinct collapse and its comment stay as they are.

The other controls get the same kind of cleanup, and I keep behaviour identical in each. I rename locals such as os, _ls, fav and lockedByOtherStatus2. I drop a discarded this.ToList() and a needless ToList before Where. I remove null checks that the is pattern already covers, since is returns false for null. There is no new behaviour to test. Existing tests should pass unchanged, and I should check that duplicate SKUs still produce a single lookup.